The accessors on this transaction class that wraps the A/R account, PO number, terms and pending flag have one-letter names such as l, G, u, T, V and i. Callers cannot tell which value each one reads or writes, and the terms getters are easy to mix up. Please give them descriptive names so calling code reads clearly and mistakes are harder to make.

Each getter forwards to one field. l and G return the full name and list id of arAccountRef, and u returns poNumber's value. T returns termsRef's list id and V its full name, which is the opposite order to the A/R account pair. i returns isPending. The setters reuse the same letters as overloads. Nothing in these names says which field or which half of a reference is touched, and that mismatch in ordering is the kind of thing that gets swapped. So I am naming each method after the field and the part it touches, for example GetArAccountName and SetArAccountId, GetTermsId and GetTermsName, GetPoNumber and IsPending. The other classes that are being renamed use the same Get/Set pattern, so shared concepts such as the A/R account and terms get matching names across classes.

For now I am leaving the PO number setter as u(string). Once its getter becomes GetPoNumber, u is no longer an overload, and I need to check that nothing depends on that. The summary comment above the terms getters still mentions T and V and needs a look. Every caller of the old names across the project has to be updated, and the build will catch any I miss. A test should check that each renamed getter returns the matching field. The terms pair matters most: GetTermsId must return the list id and GetTermsName the full name, so the two are not swapped.